The ranking routine in ZapretConfigBenchmark is hard to read. Its two working collections are called "stacks", but both are plain lists that are appended to, sorted and scanned, never used last-in-first-out. The best result is read through an anonymous tuple element, and the helper that runs one benchmark stores the result in a local only to return it on the next line. Please make the names and access match what the code does, so the routine is easier to review. Ranking, finalist selection, best-config choice and progress messages must behave exactly as they do now.

The method first runs a quick benchmark over every config and appends a tuple of file name, variant index and StandardBenchmarkResult to a list called quickStack. It orders that list with a swapped comparer around BenchmarkScoring.Compare and takes up to FinalistLimit entries as finalists. It then seeds labByFile from quickStack and builds ZapretConfigRankItem objects into rankStack. It sorts rankStack the same swapped way, picks a best entry from finalist results only, and marks IsBest by comparing each item's FileName with best?.Item1. The same best?.Item1 is returned alongside rankStack.

Nothing in this code pushes or pops. Both collections are created with a capacity of configs.Count, filled with Add, sorted or LINQ-ordered, and walked front to back. "Stack" tells a reader to expect last-in-first-out order, and in a routine whose whole purpose is ordering, that is misleading. I am renaming them to quickResults and rankItems, which describe what they hold. I am not introducing a small record type for the quick-pass tuple. The tuple already has named elements File, VariantIndex and Result, and a new type would widen the change for no gain in behaviour.

For the best config I want to read best?.File in place of best?.Item1. The value passed into the selection is built by a Select that projects (kv.Key, kv.Value), and those inferred names are Key and Value. So whether .File resolves depends on how the selecting method declares its return tuple. It probably declares named elements File and something like Result, but I need to check that signature before relying on it. If the elements turn out to be unnamed, I should name them there rather than fall back to Item1. The fix also has to cover both uses: the IsBest loop and the return statement.

In the helper that runs one benchmark after the Task.Delay, the result is assigned to a local and returned straight away. Returning the awaited call directly is equivalent, and it stays inside the same try. The catch that rethrows OperationCanceledException and the general catch for other exceptions still see the same exceptions, because awaiting inside the return expression does not move the call out of the try block.

The edge cases are all about keeping behaviour identical. The comparison order in both sorts stays the same. Take still uses Math.Min(FinalistLimit, count), now reading the count from the renamed list. The case-sensitive First lookup and the OrdinalIgnoreCase dictionary keep the semantics their comments describe. A null best still gives IsBest false for every item and a null file in the returned tuple. The progress messages, LabBenchmarkBetterFull and LabCompleteButNoGood, are chosen the same way as before. Beyond the selection method's signature, nothing else in the file should need to change, since the collections are locals. I will search for any stray reference to the old names.

The useful tests pin the observable result rather than the names. With more configs than FinalistLimit, the returned ranking should be sorted best-first under BenchmarkScoring.Compare. Exactly the item whose FileName matches the returned best file should carry IsBest. When no finalist qualifies, the returned file should be null and no item should be marked best. A cancellation raised during the benchmark call should still propagate as OperationCanceledException instead of being swallowed by the general catch.